The backup button always compresses FrxDb.sdf, no matter which business is open. A user working in the demo company or any other business gets a backup of the wrong database. Backups should capture the database of the business currently in use.

Right now BtnBackUpTaken_Click builds the source file name as the literal "FrxDb.sdf" in Application.StartupPath. It copies that file, compresses the copy and deletes it. So whenever a business other than the one backed by FrxDb.sdf is open, the archive holds someone else's data. The app already tracks the open business in CommanSettings.gCurrentDatabase, so I'll build the source name from that plus ".sdf". That keeps the copy step as the only read, now of the right file. I'm leaving the output name "FrxDb_" + timestamp + ".FRX.gz" as it is, which keeps restore and existing file matching unchanged. I'll also update the summary comment on the handler.

The existing test asserts the unzipped bytes equal FrxDb.sdf. In its setup the business in use is the demo, DortalixDb, so the test should compare against DortalixDb.sdf instead, and I'll rename it to say it backs up the current business's database.